The study file stores each analysis attribute's coding method as a small integer, from 0 to 6. Our code maps those integers onto coding names that do not match the shared attribute coding enum used by the rest of the analysis: Excluded, Linear, LogLinear, Piecewise, UserSpecified and the default part-worth coding. Saving also relies on the enum's numeric values lining up with the file codes, which they no longer can. I want loading and saving to use the shared coding values. Existing study files must still load correctly, and newly saved files must stay readable by older builds.

Each analysis attribute class here reads its coding method in three places: the current-version reader and two older-version readers. It writes the coding method once, in the save routine. Every reader switches on an integer. 0 and 4 go to UnspecifiedCodingRequiresNoRange, 1 to UnspecifiedCodingRequiresRange, 2 to AsLinear, 3 to AsQuadratic, 5 to AsDiscrete and 6 to AsCategorical. Anything else throws InvalidOperationException("Unknown coding method."). The writer emits (int)Coding. The default constructor sets Coding to UnspecifiedCodingRequiresNoRange.

The problem is that these names do not match the coding enum that the rest of the code now compares against. The interaction search code checks for AttributeCodingMethod.Excluded and expects values such as Linear or Piecewise. So the file codes need to map onto the shared members. 0 and 4 become PartWorth, 1 becomes Excluded, 2 Linear, 3 LogLinear, 5 Piecewise and 6 UserSpecified. This is a change of meaning only. The integers on disk stay exactly the same, so old files load unchanged.

On the write side I can't keep casting the enum to int. The shared enum's numeric values are probably not the file codes, and tying the file format to an enum's ordering is fragile anyway. I'll write an explicit switch that is the reverse of the read mapping: Excluded to 1, Linear to 2, LogLinear to 3, Piecewise to 5, UserSpecified to 6. Everything else, including PartWorth, goes to 0. The only other option is to renumber the enum to match the file, but that enum is shared, and renumbering it would leak this file format into unrelated code. The field-order comment above the write still applies, because only the value changes, not its position. MissingLevels is still written as (int)MissingLevels, and that is outside this change.

There are some edge cases. Code 4 still loads as PartWorth and therefore saves back as 0, as the read-side comment says. I'll reword that comment to name PartWorth. Unknown codes on load still throw. On save, any member not listed in the switch falls through to 0. If the shared enum has more members than these six, they would be quietly saved as part-worth. I need to check the enum definition, and if it has extra members, decide whether they should throw instead. The default constructor's initial value becomes PartWorth, and that saves as 0, the same code the old default produced.

The three reader switches are identical, so I'll update all three the same way. I could pull them into a helper, but I'll keep the edit narrow so each version's reader stays self-contained like the rest of the file. Elsewhere, callers that still use the old member names or EUtilityCodingMethod have to move to the shared enum. One example is the interaction search form's EXCLUDED check. Another is the summed-price check, which now tests for Excluded. Those need a look alongside this change so the whole build agrees on one set of values.

Tests should check four things. First, each code from 0 to 6 loads as the expected member in all three reader paths. Second, saving each of the six members writes exactly 0, 1, 2, 3, 5 or 6. Third, a full round trip keeps every member, and a file holding 4 loads as PartWorth and is saved as 0. Fourth, a code such as 7 or -1 still throws on load.